The thermo scatter chart has its own copy of the gap-filling logic, written out three times: once each for the date, hour and weekday groupings. The blood-glucose scatter chart does the same job separately. Whenever that behaviour needs fixing, every copy has to be changed by hand, and they drift apart. I want both scatter charts to fill skipped groups, label points and line up averages the same way, from one place. The thermo chart must keep its current output: readings in tenths of a degree Celsius, converted to the user's unit, and the same axis labels.

Today the thermo scatter code branches on Group with a Select Case. Case 1 charts by date (MDate), case 2 by hour (MTime), case 3 by weekday (MWeek). Each branch sets Chart.XLabel from "BPChartGroup" and fetches readings with getThermoChartScatterData1. It then walks the rows. Between consecutive rows it adds empty points for the skipped groups, labelled with the missing weekday name, hour number or date. After that it adds the real point, with a date/time tooltip and ThermoValueTransfer(MR_Value1 / 10). The averages from getThermoChartScatterAVGData1 go through the same gap-filling, with AddAVGPoint(0) for the holes. The three branches differ only in how an XAis value becomes a position and a label, so the code is one algorithm copied three times.

The BG scatter page has the same walk with XCode and XText. It says in its own comment that the empty points and zero averages keep each average over its readings. Rather than keep two implementations, I'll turn the BG version into a reusable helper, AddGroupPoints. It takes the chart, the ChartGroup, the language, the readings table, a function that turns a row into a reading value, the averages table, and a function that turns a row into an average. The thermo chart then calls that helper once and passes its own lambdas, so the tenths-of-a-degree division and the unit conversion stay on the thermo side. The BG page's own MR_Value1 rounding and its already-converted MR_Avg stay on its side.

I could instead keep the Select Case and only pull out the inner loops. That would still leave three call sites that differ only in the enum value. Mapping Group straight to the enum removes the branching entirely. The catch is that CType(Group - 1, GetData.ChartGroup) only works if the enum orders MDate, MTime, MWeek at the matching values. The BG page maps its combo codes with code - 1 and falls back to MDate, which puts those groups at 1 to 3 rather than 0 to 2. So I have to check the enum's values before I trust this offset, and adjust the arithmetic if they don't line up. Group values outside 1 to 3 drew nothing under the old Select Case, and the If guard keeps that.

For the helper to be callable as BGChartScatter.AddGroupPoints from another class, it needs to be Shared. It must not depend on per-instance state, so the BG page's Group field becomes a local in its load routine and gets passed in. XCode and XText, which the helper will use, probably need the same treatment, and I'll check that they only depend on the group and language.

Edge cases: empty readings or average tables should add nothing. A single row should add exactly one point and no gap points. For the weekday grouping the old code relied on getGroupCde ordering, and the date grouping used DateDiff in days, so the helper's position function must give the same results. Otherwise the labels on the empty points would shift. The averages loop must take its gap from the previous average row, not from the last reading, so both series stay aligned.

A test should check three things. First, that a thermo dataset with a missing day, hour or weekday produces an empty point with the right label and a zero average in that slot. Second, that real points keep the date/time tooltip. Third, that a reading of 365 shows as 36.5 °C, or its Fahrenheit equivalent, under each unit setting.